ElephantZombie's wrapper members for BodyTakeDamage, PlayEatSound, KnockOthers, KnockBack and the constructor have no stored native method handles to call through. The class should build and dispatch those calls to the native game methods, like the other zombie wrappers being fixed alongside it.

The ElephantZombie type initializer is documented as binding the class to its native type and resolving its method pointers once. The wrapper methods probably call through per-method handles, but the class declares no fields to hold them, so the assignments and calls have nothing to refer to. I still need to check the static constructor and each wrapper body to confirm which names they expect. The fix is to declare five private static readonly IntPtr fields, one for each method. Readonly fits because the static constructor sets them once and nothing should change them later. Each name has to match exactly what the initializer and wrappers use, including odd suffixes such as KnockOthers_Protected_Virtual_New_Void_0. The meaning of the "New" part is unclear, but I keep it as is.

ZombieLoonNut, BlackTrainZombie, MachineNutZombie, UltimateKirovZombie, SuperGargantuar and FootballBoss have the same gap and need matching declarations. A test should confirm that the project compiles. It should also check that after the type initialises, each handle is non-zero and calls such as KnockBack reach native code.